The Terminal Services prerequisite checks in the MetaInstaller fail to query WMI because the management scope path points at no machine. The checks need to connect to the local machine's TerminalServices namespace so that the installer reports Terminal Server settings correctly.

Both Terminal Services checks build a ManagementScope from "\\root\cimv2\TerminalServices". One reads Win32_TerminalServiceSetting and the other reads Win32_TSGeneralSetting. A path that starts with a double backslash is parsed as a server name followed by a namespace. Here "root" is probably being taken as the host name, which leaves "cimv2\TerminalServices" as the namespace. The connection then fails or resolves to the wrong place, and the surrounding try blocks most likely swallow the error, so the checks quietly report the wrong result. The fix is to name the local machine explicitly with "\\.\root\cimv2\TerminalServices".

I could drop the leading backslashes and pass "root\cimv2\TerminalServices" instead, which defaults to the local machine. The explicit "." form makes it unambiguous that the target is local and keeps the existing style of the path. I should search the rest of the project for other scopes built the same way. A test should confirm that both scopes connect and return the setting instances on a machine where Terminal Services is present.